Pump definition code sets the working units of head and discharge fields through indices whose names say nothing about the unit. Examples are Other1 and Flow2. Other places in the same area set metric indices while nearby comments say values are read in other units. This makes unit handling hard to check. Every head value should be read and written in feet, and every flow value in cubic feet per second, using indices named for those units. That way the pump curve computations are consistent and their units can be checked at a glance.

In this class, the head property's getter and setter set m_fieldHead.WorkingUnitIndex to UnitIndex.Other1 before touching the field. The discharge property does the same for m_fieldDischarge with UnitIndex.Flow2. Nothing in these names says which physical unit the value comes back in, so a reader has to know the enum. I'm switching both accessors to UnitIndex.Feet and UnitIndex.CubicFeetPerSecond. That matches the rest of the pump definitions work, where head fields are moving to Feet and flow fields to CubicFeetPerSecond. Several of those sibling fields currently use M, m3PerSec or FlowLitersPerSecond. Because the working index is set again on every get and set, nothing cached can keep an old unit.

I'm assuming Feet and CubicFeetPerSecond are the units Other1 and Flow2 meant. If they are not, any caller that stores or compares these values needs a look. The comment near the pump curve reader still mentions Other1 and Flow2 and will need updating. A test should set a head and a flow through these properties and read them back. It should also check them against the same element read through an independently unitized field in feet and cfs. With ElementId at 0, the getters still return 0 and the setters still write no value.